Once the whale camera has been set, resetting it does nothing. The camera stays in the whale view instead of easing back to where it was before the switch. Resetting should move the camera smoothly back to its earlier position, so normal play resumes with the usual framing.

In ResetWhaleCamera, lerpPercentage starts at 0 and the loop only runs while it is greater than 0. The loop body never executes, so the coroutine ends at once and the camera stays where it is. The existing comment even admits this. The coroutine also takes cameraOriginalPosition from the camera's current localPosition. That is the whale position, not the one to return to, so the loop would have nowhere to go even if it ran.

My fix is to start lerpPercentage at 100, so the existing countdown by Time.deltaTime * cameraSwitchSpeed actually runs. I also derive the target by taking the current localPosition and removing the changeYAxis/changeZAxis offset. That offset is probably the one SetWhaleCamera applies, and I still need to check its sign convention there. I prefer this to caching a position in SetWhaleCamera because it keeps the reset self-contained. The catch is that calling reset without a prior set would still shift the camera, which I should keep in mind. A large frame step can push lerpPercentage below 0 in one go, so the loop should still end on the exact target. A test should set, then reset, and assert that the camera's localPosition matches its starting value.